When a CN contract item key names no item (the item is blank or null), asking for the previous contract item returns nothing. It should return the contract's last item. Callers that are positioned "past the end" of a contract need this to step back to the final item.

Right now GetPreviousContractItem filters to items of the same contract whose trimmed ContractItem compares ordinally below the key's trimmed ContractItem, then takes LastOrDefault. When key.ContractItem is null or empty, the key side becomes an empty string. Nothing compares ordinally below an empty string, so the filter matches no item and the method returns null. An empty item in the key should mean "before the end", though, and so should yield the contract's last item.

The fix I want is small. When string.IsNullOrEmpty(key.ContractItem) holds, I skip the ordinal comparison, so every item of the contract passes and LastOrDefault picks the last one. I'm not synthesizing a high sentinel value, because that would depend on the field's width and collation. A key made only of spaces is not null or empty, so it still trims to empty and still yields null. I'll leave that alone unless a caller needs it.

Tests should check three cases. An empty key returns the last item. A null key returns the same. A normal key still returns its predecessor, or null for the first item. A contract with no items should give null in every case. I'll also update the summary comment.